Team identity in the map and silo UI is written as bare 1s and 2s all over the place: the mouse-marking code, the map panels, the team list, the module info and the silo screens. A reader has to remember that 1 means red and 2 means blue, and it is easy to flip them, for example in the marking notify where the sender's team is the opposite of the marked robot's. I want every one of these team checks to say red or blue by name. Nothing should change at runtime, including how unknown team IDs are handled.

In MouseMove, GetTeamID maps robot IDs 1 to 11 to team 1 and 101 to 111 to team 2, and returns 0 for anything else. Callers compare the result with 1 to pick the "RedOwn" or "RedEnemy" sprite. The marking notify sets teamid to 2 when group_id is 1 and to 1 otherwise, with byte casts. The success messages compare this.data.ClientTeamID with 1 to choose the red-styled text. MapItem, MapPanelItem, MapTeamItem, ModuleInfo, SiloItem and SiloStatus_Close all make the same bare comparisons against ClientTeamID or ev.teamid. The values are correct, but nothing in the code ties them to a colour.

I'll use one set of named red and blue team constants and swap every literal for them. I won't add a helper like IsRed(), because some call sites test red and blue separately and let any other value fall through. MapTeamItem, ModuleInfo and SiloItem all say so in their comments. Others treat everything that isn't 1 as blue: the base-hit handlers, and the robot 108 check in SiloStatus_Close. A shared predicate would hide that difference, and a plain constant swap keeps each branch exactly as it is now. GetTeamID keeps returning 0 for unknown IDs. The notify ternary keeps its asymmetry: any group_id that isn't red, including 0, still produces red.

The constants need types that assign cleanly to the byte notify.teamid without the old casts, and to the int teamid in SiloItem. I'll check their declared type before relying on that. Other files that still compare team IDs with literals need a search too. A test should confirm the constants equal 1 and 2. It should check that GetTeamID returns red for 1 and 11, blue for 101 and 111, and 0 for 0, 12 and 112. It should also check that marking a red robot sends teamid blue and marking a blue robot sends red.